When the service keeps no home automation configuration for the signed-in account, loading it for the current account never reports completion. The gallery's load therefore waits forever. A load that finds nothing should still end, and the tests should cover that case.

In the automation config helper, the completion handler only acts when the reply is non-null. In that case it stores the data in GlobalState.CurrentAutomationConfigData and then either ends or triggers a save. The comment there says outright that a null reply "never fires the completed callback". So GetHomeAutomationConfigForCurrentAccount, when the service answers NotFound, leaves its caller's callback uncalled, and anything waiting on it hangs. I'll add an else branch that calls TriggerAutomationUpdateCompletedCallBack(_suppressSave). A pure load then ends with success, because finding nothing is a legitimate outcome. An update ends with failure, because nothing was saved. State stays unchanged in both cases. I'll also rewrite the comment to say this.

For the test, I'll extend the existing update test rather than add a fixture. The test already has the mock service and manager. After the update assertions, I set service.Reply to null and Status to NotFound, and reset ended. Then I call GetHomeAutomationConfigForCurrentAccount, pump until ended is non-null, and assert it is true. I'll rename the test and its summary to match.